The try-line position 49.82 is typed out as a raw literal in many gameplay checks: end-zone tests, 22 regions, kick-for-touch, place-kick facing, maul, ruck, tackle and defence logic. Tuning the pitch means finding every copy, and one missed copy puts the behaviours out of step. It should be defined once.

In this file, IsInKickForTouchZone compares Player.Position.z * Player.TargetGoalDirection against -49.82f. The place-kick setup faces the kicker toward (0, 0, 49.82f * TargetGoalDirection). The same number also appears in the player's end-zone and 22 checks, ball IsInEndZone, quick lineout validity, context selection, and several behaviour-tree nodes. I'm adding a single FieldConstants.GoalLineZ and replacing each literal with it, negated where the code tests the player's own end.

I'm choosing a shared constant over a tunable because these are geometric facts that must agree across every system. Comparison operators and signs stay exactly as they are. The >= versus < boundaries and the tolerance added to the mark check should keep behaving identically. Other literals like 64.15f, 31.82f and 28f stay untouched for now. Comments that quote 49.82 still need a look so they don't go stale. A test should confirm that the end-zone, 22 and kick-for-touch predicates return the same results at positions just either side of the line, in both TargetGoalDirection orientations.